The custom variable manager's grid calls an event-firing helper that is no longer in the utilities namespace, and it imports a command-handling namespace it probably no longer uses. The grid should build against the helper's current home, and pressing Delete should still notify listeners.

When the table model is not read-only, the grid's key handling wraps the pressed key in a DataEventArgs<Keys>. It then raises m_DeleteKeyPressed through Mivotor.Common.Utilities.EventsHelper.Fire. That helper now lives in Mivotor.EventsHelper, where the class has the same name as its namespace. Other files in this project still import Mivotor.Common.Utilities. So I write the full name, Mivotor.EventsHelper.EventsHelper.Fire, at the one call site. A using directive or an alias would risk the class name clashing with its namespace, and a forwarding shim left in the utilities namespace would only keep the old location alive. The CommandHandling import looks unused here, so I drop it. I still need to check the rest of the file to be sure nothing depends on it.

Behaviour should not change. The same sender and arguments are passed, and the key is still consumed while no cell is being edited. I should confirm that the helper in its new home still treats a null delegate as "no subscribers". A test should check three things: Delete in an editable grid raises the event once with Keys.Delete and the grid as sender, a read-only model raises nothing, and the key is still consumed when no cell is in edit.